When a player shares a record competition result on Facebook from the end-of-tournament dialog, the shared post gives a place one lower than the real finish: a winner shows as 0th. The post should give the same 1-based place players see.

The share button in the tournament end dialog calls ShareingHelper.ShareRecordCompetitionResult and passes m_logicDirector.CurrentRecordCompetition.PlayerPlace.ToString() as the place. PlayerPlace is probably a zero-based index into the ranking, since the off-by-one shows up in the post. The results panel in the global tournament window also passes a loop index from 0 to its row setter, so zero-based places are common in this code. The raw value goes out unconverted, so the first-place player shares "0".

I'll add one at the call site, (PlayerPlace + 1).ToString(), instead of changing PlayerPlace itself. Other code that reads PlayerPlace probably treats it as an index, and changing its meaning would shift those callers. I still need to check whether other share or display paths print PlayerPlace directly and have the same bug. A test should check that a player ranked first shares "1" and that the last-ranked player shares the count of participants.